The library no longer builds cleanly, or its file calls no longer reach the standard file API, because another type or namespace called File now sits inside the BraraVik namespace. The error logger and the other helpers that read, write or check files should keep using the ordinary file system calls, with logging and file access working as before.

The logger here builds a dated path and writes errContent to it. If the file exists it appends with File.AppendText. Otherwise it creates the file with File.Create, closes it, then appends. If that fails, it tries a second path with a random suffix and does the same thing again. All of this is written inside namespace BraraVik, so C# looks up the bare name File among BraraVik's own members before it looks at the using directives. Once something named File probably lives under BraraVik, these calls bind to that instead of System.IO.File and stop compiling.

A file-level using alias would not help, because the namespace member would still win over it. Putting an alias inside every namespace block is easy to forget. Renaming the other thing could break its callers. So I'll write System.IO.File in full at each call. StreamWriter and FileStream don't clash, so they stay as they are. The same fix is needed in the other helpers, such as the byte-array writer and the XML load and deserialize code, and the rest of the project still needs a check for any bare File. A test should confirm that the build succeeds and that a logged message ends up in the log file.